The counterparty group list, filtered on location and group type "P", depends on a constant from the cache-type class rather than the value itself. I want the query to filter directly on "P", so this lookup no longer relies on that class.

After clearing linkL, the code builds a Condition on the Atsgroup table. It filters on Location equal to LOCATION_PARAM and on Grouptype equal to CacheType.GROUPTYPE_P, then passes the condition to IATSGroupDALServer.Select. The only problem is that reference. The group type is just a code stored in the Atsgroup table, and tying this counterparty lookup to a cache-type definition makes it depend on that class. It also means any change to the constant quietly changes which groups appear. Writing "P" directly makes the filter explicit. I could instead add a local constant, but this is the only use I intend to touch here.

I still need to confirm that GROUPTYPE_P really equals "P", so the results do not change, and search for other code that uses it. A test should check that Select receives Grouptype equal to "P" alongside the location filter, and that linkL fills as before.